The Elastic search query converters (text, classifier and the others) work out document field names on their own instead of using the indexer's field-naming rule. If the two ever drift apart, queries will target fields that were never indexed. Queries should name fields exactly the way indexing does.

Right now each converter builds a property name, adding ".attachment.content" for blob properties, and lowercases it with ToFirstLetterLowerCase from Common.Extensions. The Elastic indexing code has its own GetFieldName(fieldName, isBaseElasticField). Its doc comment says it lowers only the first character and ignores isBaseElasticField. So the two probably agree today, but by coincidence. I want one rule. I'll add `this` to GetFieldName's first parameter and call name.GetFieldName() in every converter. The other option is calling the static helper by its class name. That works too, but the extension form reads the same as the old call and leaves existing static callers unchanged. Because GetFieldName checks IsNullOrEmpty first, empty names are handled. Lowering only the first character leaves the attachment suffix alone.

SourceMetadata is now a class with nested types such as Entity rather than a namespace. So these files and the Elastic helper need `using static` on it, and the Common.Extensions import can go. Any other converters or helpers that still import it as a namespace need a look. A test should check that a converter turns "FirstName" into "firstName", and that a blob property ends up as its lowered name plus ".attachment.content". Both should match what the indexer writes.